When an empty pool lounger overlaps the slide, the slide's waiting routine never finishes. It keeps polling forever, even though nobody is on the lounger. It should stop waiting as soon as no Sim is using any lounger that overlaps the slide.

The routine polls Queries.GetObjectsIntersectingObject(ObjectId) every 3 ticks. For each intersecting object that passes the filter, it sets flag2 and then walks ActorsUsingMe, cancelling the posture of anyone in PoolLounger.RelaxingPosture. flag2 is set before the actor loop, so a lounger that merely overlaps marks the pass as "still busy" even with no users. The loop probably exits only when flag2 stays false, so an empty overlapping lounger, which never goes away, keeps it spinning.

I'm moving the assignment inside the foreach over ActorsUsingMe, so only an actual user keeps the loop alive. I'm also rewording the comment to match. A Sim who uses the lounger without being in RelaxingPosture still sets flag2, so we keep waiting until they leave, and that seems right. Objects skipped by the continue are unaffected. A test should place an empty lounger overlapping the slide and confirm the routine proceeds. It should also confirm that a relaxing Sim is still made to get up before it proceeds.